When a state holds a gravity action and a spin action that both target a tag, and that tag matches both a 3D and a 2D rigidbody, leaving the state with revert-on-stop enabled does not restore each body correctly. Stop can pair saved values with the wrong body or fail outright. Every body should get back its own gravity and spin, and the machine should settle in the new state.

In SetAngularVelocityAction, Run keeps one list of targets but two value lists. A 3D body adds only to originalValues and a 2D body adds only to original2DValues. Stop then walks originalTargets with a single index and reads from whichever list fits the body's kind. The existing comment admits this only works when all targets are the same kind. With a crate and a ball under the same tag, each list holds one value, so the second body's index points past the end of its list. So the revert probably throws or restores the wrong spin, and the state change does not finish cleanly. I'll keep the single index and have Run append to both lists for every target: a zero placeholder in the list that doesn't apply, and the real value in the one that does. That is smaller than restructuring into per-target records or separate indices, and Stop stays as it is. EnableGravityAction probably saves its originals the same way, so it needs a look for the same mismatch.

The test tags a Rigidbody crate and a Rigidbody2D ball as "Floating" and adds both actions to an "On" state with revertOnStop. Going to On should leave the ball's gravityScale at 0. Going back to Off should leave the machine in "Off", give the crate useGravity again, restore the ball's gravityScale to 1, and set its angularVelocity back to 0. The order in which tag lookup returns the two bodies is probably arbitrary, so the test should hold either way.